The pickaxe set's self-test still expects contact kinds that the rest of the combat code no longer uses after the contact kinds were reworked. It should check the shipped three-blow pickaxe chain against the current kinds again, including the pose check on its overhead blows, so that the test keeps guarding the pickaxe's swings.

Right now the pickaxe self-test expects the chain to be Overhead as Chop, then SweepLeft as Slash, then Overhead as Chop. It also samples the impact pose only when a blow's contact kind is Chop. Elsewhere the contact kinds are being renamed. The one-handed axe's overhead test now expects ContactKind.Strike, and the thrust and dagger tests expect Depth. So the pickaxe's old expectations no longer line up. I could keep the old names as aliases, but the other tests are moving to the new names and this one should match them.

I'll make both overheads expect Strike and the sweep expect Twist. The pose branch has to test for Strike as well. If it didn't, it would quietly never run and the overhead pose check would stop guarding anything. The inline comment beside the sweep still says Slash and probably needs a look. The test should still require a chain of three blows, the kind of each blow, a window that opens after the wind apex, and the sampled impact pose on each Strike.